The UI test suite does not check what happens when the main menu's Play button is tapped. Add a test confirming that the tap goes to the loading scene and queues the game level to load next, so a broken Play flow gets caught.

The existing UI tests build the menu scene with MenuScene, find buttons through ButtonsDB and drive them with Touch. Nothing asserts what Play does, so a miswired handler or a wrong target scene name would go unnoticed. I'm adding a test in the same style. It sets up the menu, takes the play button (ButtonsDB.cGeneral_PlayBtn) from the MenuUIController on "MenuScreen", and steps one frame with EngineLoop.Frame so the screen has time to initialise. Then it sends Began followed by Ended, since a button probably fires only once the touch completes.

The test needs to pin down two things. First, Application.loadedLevelName should be "LoadingScene". Second, SceneLoader.m_LoadSceneName should hold ControlSystemConstants.cGame. Checking only the loaded level would not prove the game level is next in line. I assert on the public SceneLoader field directly and don't bring in another hook. No production code should need changing, but if the test fails, the Play handler itself needs a look.